The EFD-Contribuições generator always writes "092020" as the reference month in register 0120, whatever period is being generated. It also marks our own A100 service notes as issued by third parties. Both produce wrong SPED files. Register 0120 should carry the month and year of the period start date, and A100 should flag these notes as the company's own issue.

Right now, when the generator builds block 0120 ("EFD-Contribuições sem dados a escriturar"), it sets MES_REFER to the fixed string "092020". Any file generated for another period reports September 2020, so the "no data" declaration points at the wrong month. The period start is already available as dData_Inicio, so I format it as "MMyyyy" and leave INF_COMP at "MANUAL". I take the start date rather than an end date because 0120 refers to a single month and the start date identifies it. In the A100 loop, IND_EMIT is set to eIND_EMIT.Terceiros for notes whose IND_OPER is chosen as Saida or Entrada. These are the company's own notes, so I change it to EmissaoPropria.

The other EFD-Contribuições generators make the same 0120 fix, and one of them makes the A100 fix too, so the output stays consistent. A test should generate a file for a period such as March 2023 and check that 0120 reads "032023". It should also check that A100 records carry the own-issue indicator.